When data arrives, the code checks the static `s_DataReceived` / `s_DataReceivedError` events for null and then invokes them. If the last subscriber unsubscribes on another thread between the check and the call, it can throw a NullReferenceException. Raising these events should never crash because of concurrent unsubscription.

The handler tests `s_DataReceived` for null and then calls `s_DataReceived(...)` by reading the static field a second time. The existing comment already admits a listener can be removed on another thread, but re-checking the field does not close the window. An unsubscribe between the test and the call leaves the field null, and the call throws. The `s_DataReceivedError` path in the else branch has the same pattern and the same race. The fix is to copy each field into a local `System.EventHandler` once and both test and invoke that local. Delegates are immutable, so the copy cannot become null after the check.

A lock around subscribe, unsubscribe and raise would also work. But it would mean holding a lock while calling arbitrary handlers, which risks deadlock, and the local copy is the usual idiom. One side effect: a handler unsubscribed just before the raise may still be called once, so handlers should tolerate that. The success condition on `returnedData` and the event arguments stay the same. A test should hammer add/remove on another thread while raising, and expect no exception in either branch.